There is no test for a Facebook sign-in that comes back with nobody signed in. In that case the player should see the sign-in cancel prompt in place of the waiting cover, and its OK should start a new sign-in attempt. This path needs a test so that a cancelled sign-in can't leave the player stuck behind the waiting cover, and so the retry stays working.

The Facebook sign-in test currently starts with a sign-in that succeeds: it links the account and loads the profile "Ann". Nothing checks what happens when the player opens Settings, presses ButtonFBLogin, and the sign-in returns no user. I want to open BoxColliderWaitting and Setting first, then press the button and wait for FBLoginCancel to become active. At that point the waiting cover must be hidden. Pressing the cancel panel's ButtonOk must set FBController.isConnect at once. Once that attempt ends with nobody again, isConnect must drop back to false and the cancel panel must be showing again. The existing successful-sign-in steps then follow on from that state.

This retry changes the packet order. The game handles one queued packet per frame, and NetClient queues the connect's result whenever a connect ends. Because of that, TestGame.Receive's single frame after pushing a message is not always enough: the message can sit behind the connect result. I'll make Receive keep running frames until its own packet is the first one queued, capped at 100 frames so a stuck queue can't hang the test. The frame that consumes the packet still runs.